The curve-sampling loops in GhostPlayer cast both operands to float when computing the normalized sample position, which is redundant and shows up as a code-analysis warning. Keep the arithmetic exactly the same, but drop the superfluous cast so the warning goes away.

In two places GhostPlayer walks an animation curve in 300 samples. One walks ghostBreakCurve to build playDeathList, and the other walks the posX, posY and posZ curves. Each computes posInGhostCurve as (float) sample / (float) sampleCount. Because the divisor is already cast to float, C# promotes the int sample to float on its own. The cast on the numerator is therefore redundant, and analyzers flag it. I'm removing only that cast and keeping the one on sampleCount, because dropping both would turn this into integer division and give 0 for every sample.

The result is bit-for-bit the same, since the int-to-float conversion happens either way. The sampled positions cannot shift. It is probably worth searching for the same pattern in other curve-sampling code. No new test is needed. Existing playback or death-animation checks should simply still pass.